Stopping an audio transmit session can hang. If the buffer is released before the reader thread gets around to asking for the next chunk, that thread blocks forever waiting for data that will never come, and streaming never ends. Once released, the reader should get null and finish.

Right now AudioBuffer.TakeNext takes the lock on audioQueue and, if the queue is empty, does a single Monitor.Wait. Release clears the queue and calls Monitor.Pulse so a blocked reader wakes and returns null. That only works if the reader is already waiting when the pulse fires. A Pulse with no waiter is simply lost. So if Release runs first, a later TakeNext sees an empty queue, waits, and nobody ever pulses again.

I'll add a released flag that Release sets under the same lock before pulsing. TakeNext will wait only when the queue is empty and the buffer is not released. The comment in TakeNext explains why the wait stays a single Wait and not a loop, so I'll keep it that way. Making it a loop would need the same flag to exit anyway. Whether Add after Release should be refused is a separate question, and I'm leaving it alone here. A test should call Release first and then TakeNext on a fresh buffer, and expect null to come back promptly. A second test should keep the existing case of a reader blocked before Release getting woken with null.